The COM-visible bridge's Set_Appserver method takes two parameters named valueA and valueB. The names say nothing about what callers must pass. Judging by how ServiceWrapper uses them, the first is the server host and the second is the port. The names should say so, because COM clients and maintainers read this signature and can easily swap the arguments. Behaviour must stay the same.

Right now Set_Appserver(valueA, valueB) copies its arguments into the fields g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper<IKSoRcvotWCF> from them and takes its Channel as com. InicializaServer replays those saved fields when it reconnects and logs in again through ProgramLogin. ServiceWrapper builds the net.tcp address as host, colon, port, so valueA is the server and valueB is the port. Nothing in the signature says so. I'll rename the parameters to pStServidor and pStPuerto, matching the p-prefixed style already used in ProgramLogin. I'll rename the fields to g_servidor and g_puerto, next to g_Txterror and the other fields. The ServiceWrapper constructor gets the same treatment on its side, with servidor and puerto.

The parameter names need to change in the IAppServerBridge interface and in the class together, so the COM surface and the implementation agree. I can't reorder the parameters or change their types, because that would break existing callers and the Guid-bound interface. Positional callers are unaffected. Any caller that passes these parameters by name, if one exists, needs a check. The field rename must cover every use, including InicializaServer. No behaviour changes, so a test only needs to confirm that Set_Appserver still connects to the right host and port and that InicializaServer reconnects with the saved values.